The protocol, power and FR_Swap test cases are full of redundant casts, such as (byte)1 passed to InsertAssertionMessageListTimestamp and a (long) cast on the spec-revision PDO value before comparing it. This noise hides what is really being configured. I want these casts gone while every test keeps sending the same bytes and reaching the same verdicts.

In this file, InsertAssertionMessageListTimestamp gets (byte)1 to fill m_databuffer_PDC. The spec-revision check casts pdoValue.ParamValue to long before comparing it with the int expSpecVal. A constant literal that fits already converts implicitly to a byte or uint parameter, so dropping the cast changes nothing. ParamValue is probably already numeric, so the (long) cast adds nothing either. I still need to confirm its declared type, because the comparison must stay numeric. I also need to check that none of these methods has an overload that takes int, since the bare literal could then bind to a different method.

The same cleanup applies to the other test files: the timestamp calls, CClineThresholdfor_FRswapDetection's 52, Config_PS_RDY's 383 and 5, AddProgramRequestDataObj's 20, and the byte arguments to CfgCnt_Not_To_Send_Packet_Extended and RequestPacketSetting_PPS. Casts on variables such as (uint)PPS_Index and (uint)m_ObjConfHelp.APDOIndex stay. So does the enum cast on AssertionMessageID, since an enum has no implicit conversion to byte. A test should check that m_databuffer_PDC holds identical bytes before and after, and that the spec-revision check gives the same PASS or FAIL.